In the texture-matching list, the "-----Size" group header lines can be clicked like any entry. Clicking one sends the header text on as if it were a texture path, so it ends up among the selected textures. Header rows should do nothing when clicked.

The list comes from FilterFilesBySizes. It interleaves "-----Size ..." header lines with real .png paths, and CreateListItemUI gives every row the same click callback, which passes the item straight to OnSubmitTexturePath. That explains why a header lands among the selected textures. The simplest fix is in the callback itself: skip any item that starts with "-----Size " and pass everything else through. I could build non-clickable header rows instead, but that would mean changing CreateListItemUI or the shape of the list, and the grouped display should stay as it is. An edge case is a real path beginning with that prefix. That seems unlikely, because scanned paths are probably rooted at the chosen directory. The code comment above the scan also needs updating to match the new behaviour.

A test should run the match, click a header such as "-----Size 64,64", and check that SelectedTextures contains no "-----Size" text. It should then click a real file like hero.png and confirm it is still selected and the archiving panel opens.